When a cash register start is saved, every coin count (Cone, Conezero, Ctwo, Czerotwofive, Czerozerofive) is stored as the number of five-dollar bills. The stored opening drawer must hold the coin counts the client actually sent, so counts and balances can be trusted.

Right now the object initializer that builds the register start copies request.total_fives into Five and also into all five coin fields. The request model has no coin properties at all. So the client cannot send coin counts, and the saved document shows the five-bill count repeated as coins. I'll add nullable int properties to the request model for each coin type. These follow the existing total_* naming, which becomes the form field names clients post. Then I'll map each one to its matching field: ones to Cone, one_zero to Conezero, twos to Ctwo, two_five to Czerotwofive, zero_five to Czerozerofive.

The new properties are nullable like the others, so older clients that omit them will store null rather than a copy of the fives count. The end-of-register mapping that follows probably needs the same check. A test should post a register start with a different value for each coin field and assert that each stored field matches its own input and not total_fives.